The user-settings data-access class no longer builds. Every method declares its database handle as InfraRemoteDB.IInfraRemoteDb and compares against InfraRemoteDB.InfraEnumStatus.CONNECTED. That short namespace name no longer resolves now that the remote-database types sit under TORBETOR.IPDirector.Infrastructure.InfraRemoteDB, where the new data-object classes already use them. The class should compile against that namespace again. Its behaviour must stay exactly as it is: the same queries, transactions, connection checks and return codes. The settings, profiles and swap-audio configuration all depend on it.

All the code here goes through one interface. Each public method asks InfraFactoryDataAccess.Instance for an IInfraRemoteDb, passing a creator name and m_LogType, and then runs its SQL through it. Two methods use the interface differently. DeleteUserSettings and InsertDefaultDbSettingInUser take it from PrivateDBTransaction.IPRemoteDB instead. InsertDefaultSettingInDBIfNotExists and SaveAudioConfig first compare Status with InfraEnumStatus.CONNECTED. When the connection is not up, the first throws an ApplicationException and the second returns NOT_OK without calling SaveIntoDB. Every one of these references is written with the partial name InfraRemoteDB.

C# resolves that prefix by walking outward from TORBETOR.IPDirector.DataAccess.DAUserManager through each enclosing namespace. A using directive brings in types, not nested namespaces. So InfraRemoteDB.IInfraRemoteDb only resolves if some enclosing namespace directly contains an InfraRemoteDB. The new DADataObject files import TORBETOR.IPDirector.Infrastructure.InfraRemoteDB, so the types now probably live there and the short prefix finds nothing. Written as Infrastructure.InfraRemoteDB, the lookup reaches TORBETOR.IPDirector and finds Infrastructure under it. That works from inside DAUserManager without touching the using block.

The new files take a different route: they add a using for the InfraRemoteDB namespace and write the bare IInfraRemoteDb and InfraEnumStatus. I am not doing that here. This file is large and already pulls in several namespaces, among them System.Data.SqlClient and the DataAccess interfaces. I would rather not bring every InfraRemoteDB type into scope and risk a clash with a name already visible here, which I would then have to chase down. Keeping the qualified form also lets every replacement be a pure prefix change. Each declaration and comparison still says where its type comes from, and someone reviewing it can see that no logic moved.

The replacement has to cover every occurrence, including the ones that are easy to miss. These are the _infraDB local in SaveAudioConfig, which starts as null, and the two InfraEnumStatus.CONNECTED comparisons. A single leftover reference keeps the file from building. I also need to confirm that PrivateDBTransaction.IPRemoteDB is typed as the same Infrastructure.InfraRemoteDB.IInfraRemoteDb, so the assignments in the two transaction-based methods still type-check. Other files in DataAccess that still use the short InfraRemoteDB prefix probably need the same treatment, so a search across the project is worthwhile.

The behaviour has to stay put, and the edge cases to check are the existing ones. SaveAudioConfig must still return NOT_OK early on a disconnected handle. InsertDefaultSettingInDBIfNotExists must still throw the "Problem with French connection to the database..." exception. The transactional methods must keep using BeginTransaction with ReadCommitted. Nothing in the SQL strings, the parameter order or the creator names passed to CreateIInfraRemoteDb changes. Some of those names are repeated across methods, such as GetUserSettings and GetSwopAudioConfiguration, and they stay as they are.

Most of the proof is that the project builds with no unresolved InfraRemoteDB names. Beyond that, a test should hold the observable contract around the connection status. With the factory returning a handle whose Status is not CONNECTED, SaveAudioConfig should return NOT_OK and never save. In the same situation, InsertDefaultSettingInDBIfNotExists should not run its insert. Against a connected database, a round trip through UpdateUserSettingInDB and GetUserSettingFromDB should show the same results as before. A direct call to DeleteUserSettings on a PrivateDBTransaction should also delete that user's rows, which confirms that IPRemoteDB still gives back a usable interface.